Generating the 480 summary (i480SU) fails when the company's informative-returns address zip or the preparer's physical-address zip is blank, missing, or shorter than five characters. The code takes the first five characters of each zip, so any short value throws and the whole e-file run stops over a single bad address. The other records in this file already handle short zips without failing. The summary record should behave the same way: a blank zip should come out as all zeros, and a short zip should be zero-padded on the left to five characters.

Right now the i480SU block sets companyZip to company.AnnualInformation.InformativeReturns.Address.Zip.Trim() and submitterZip to preparer.PINS.PhysicalAddress.Zip.Trim(). Neither value is padded. The existing comments say that later code calls Substring(0, 5) on them, so a trimmed zip under five characters throws. A null zip throws even earlier, at Trim(). The comments also say the other records pad and null-guard their zips, and this summary block is the only one that doesn't.

I'll use the same convention as those records instead of writing a new one. If the zip is null or whitespace, the value becomes string.Empty.PadLeft(5, '0'), which is "00000". Otherwise it becomes the trimmed zip left-padded with '0' to five characters. Both variables then have at least five characters, so Substring(0, 5) can't throw. A nine-digit ZIP+4 is unchanged, because PadLeft does nothing once the string is already long enough. I considered wrapping the Substring calls in length checks, but that would put the fix far from where the values are built, and the zip used for the extension part would still need its own handling. I'm leaving the downstream extension logic as it is, but it probably deserves a look to confirm it copes with a five-character zip that has no extension. The comments above each assignment need rewriting so they describe the padded behavior.

Tests should cover the company zip and the preparer zip separately, with inputs of null, empty string, whitespace only, a short value like "925", exactly five digits, and nine digits. The expected results are "00000" for the blank cases, "00925" for the short one, and the original value for the longer ones. A further test should confirm that building i480SU no longer throws for any of these inputs.